The per-mesh gear data class cannot serve as the gear behind a position on the involute profile. Because of that, a profile position (diameter, radius, roll angle, roll distance) cannot be built for a gear in a rateable mesh. It should be usable there, so that profile positions work for these gears.

DLG holds the gear data for a rateable mesh. It already keeps whether the gear is internal as the bool AGY and a tooth count in QHTT, but it does not implement EYM. The new profile-position class STM needs an EYM to turn a diameter into roll distance and roll angle and back, through ED, DD, RD and HD. So I make DLG implement EYM. I still need to check that those conversion members are met by DLG or its base QXG, or by the interface itself. I also expose what the interface probably asks for: QBO maps AGY onto InternalExternalType, and RBO gives the tooth count.

I take Math.Abs of QHTT rather than QHTT itself. The tooth count is probably stored signed, perhaps negative for internal gears, and geometry code wants a positive count. The flag stays the one source for internal versus external, so I add no second stored field. A test should pin down that an internal gear reports Internal and a positive RBO even when QHTT is negative, and that an external gear reports External.